When a player chooses to use a sword to double a card's loss to 1000 per opponent, the sword is never consumed, so it can be reused forever. Using the sword should spend one sword from that player, in both the three-player and four-player versions of the effect.

Right now, answering Yes to the "是否用劍增加500兩損失" prompt calls seqminmoney(1000, …) for each other player. That is players 1–3 in one branch and 1–4 in the other. Nothing ever touches swordd[seq], so the sword count stays the same and the doubling is free every time. The simple fix is to decrement swordd[seq] right after the extra charges in each Yes branch. The No branch stays as it is, since declining shouldn't spend anything. I'm putting the decrement inside the confirmed path, not before the prompt, so that cancelling never costs a sword.

The prompt is probably only offered when swordd[seq] is positive, which would keep the count from going negative, but I should confirm that guard. A test should set up a three-player game with one sword for player 1 and answer Yes. It should then check that p2money drops by 1000 and that swordd[1] ends at 0.